The type namespace in the IronPython type derivation engine has several thread-safety and ordering problems. Registering a hard cast writes to the cast table with no synchronization. Looking up a loaded type's name reads the loaded-types table with no lock. Extension method lookup lets a base type or interface method shadow a same-named method from a more derived type, which is backwards. The extension-method accessor hands out its live internal dictionary, so callers can see concurrent changes and read hash sets while another thread mutates them. All four need fixing so concurrent use is consistent and overload resolution prefers the most derived type.

The class already guards some state with `_readerWriterLock`. `GetExtensionMethods` takes a reader lock with a 10 ms timeout and returns an empty dictionary on `ApplicationException`. Two paths bypass the lock. The hard-cast registration writes `_hardCasts[name]` directly. The name lookup reads `_loadedTypes` directly, and its comment even says that read takes no lock. Meanwhile `GetExtensionMethods` returns `_extensionMethods` itself, and its own comment admits callers reading after release see concurrent updates through non-thread-safe HashSets.

I'll follow the pattern the class already uses rather than switching to concurrent collections, since the other members rely on this lock. The hard-cast write takes the writer lock with a 5000 ms timeout. A registration that gives up silently would lose data, so a longer wait fits better than the readers' 10 ms. A timeout is swallowed, matching the existing style. The name lookup takes the reader lock with 10 ms and returns false on timeout, the same way it reports "not found". Both release in `finally`. I should check that `ReleaseLock` is harmless when acquisition failed, since the pattern calls it unconditionally. It probably is, because the existing accessor already does the same thing.

For the accessor, I'll return a copy built with `ToDictionary`, with each HashSet cloned. Copying only the outer dictionary would still share the mutable sets. The copy costs allocation on every call, which is acceptable for correctness.

The ordering fix is in the method-collection loop. Entries later in the list overwrite earlier ones by name. Going by the existing comment, `GetExtensionMethods` lists derived types before bases, so a base method currently wins. I'll iterate `typeInfos.Reverse()` so the derived type's method is written last and wins, and update the comment. Since `typeInfos` is only null-checked, `Reverse()` presumably resolves to the LINQ extension. If its static type is a List, though, it would bind to the in-place void method and not compile, so I need to confirm the type.

Tests should pin down several things:
- A derived and a base type both exposing a same-named extension method resolve to the derived one.
- Mutating the namespace after calling `GetExtensionMethods` leaves the returned dictionary and its sets unchanged.
- Hard casts and name lookups still behave the same under normal single-threaded use.